Gameplay tuning numbers are hard-coded as bare literals in several places. Examples are the starting life count when lives are reset, the floor that lives are raised to when a level starts, the crystal reward for a correct quiz answer, and the scores for blue and red blocks. To rebalance the game, someone has to hunt down every literal and keep the copies in step. These values should live in one shared place so they can be changed once and read clearly. Behaviour must stay exactly as it is.

In Common, the value 10 appears twice as the adventure starting lives: once in ResetLives and once where the save data is reset and "CollectedLives" is written to PlayerPrefs. The value 1 also appears twice as the minimum lives: in the Lives < 1 guard and in SetMinLives. Nothing ties each pair together, so a tuning change could update one copy and miss the other. I'll point each of them at named values under Constants.Game: AdventureStartLives and MinLivesOnLevelStart. Those names say what the numbers mean. Quiz and Block have the same issue, with the crystal reward of 1, the blue block score of 10 and the red block scores of -10 when touched and -30 when fallen. I'll route those through the same class so that all the balance numbers sit together. I prefer this to a private const in each file because several classes share the same kind of tuning, and one place makes rebalancing easier.

The constants must keep today's values exactly: 10, 1, 1, 10, -10 and -30. That way a player's saved data and score behave as before, and the refactor is purely mechanical. While I'm in Common I'll also rename the loop variable t to hit in the raycast button check, which makes the code read better without changing it. A test should pin down that ResetLives stores 10 and SetMinLives stores 1 in "CollectedLives". It should also check that a level start with Lives below 1 stores 1.